The startup test drives the form object in-process. It reads label and button text directly through `Find` on a `Form1` from `StartProgram()`, so it never checks what a user actually sees. I want it to launch the real program and check it from outside. It should confirm that the program ends up as only a tray icon and that the connection message and the nine default mapping captions are really present. This matters because a passing test today proves little about the running app.

Right now the test calls `StartProgram()` to get a `Form1` and reads control text through `Find`. The checks are "LblConnected", the nine Cmd* buttons, the registry key and `TrayIcons().Length` being 1. Because everything runs in the same process, the test can't tell whether the main window really hides to the tray. It also can't tell whether the captions exist as windows on the display. I will start the real process with `Launch()` and wait with `Pump` (up to 15000 ms) until exactly one tray icon appears. Then I ask xdotool about the window state. No visible window titled "^MCEJOY - " may exist. A window named "2 devices connected." must exist, matched with anchors so partial text doesn't count. The registry check stays as it is.

For the captions, I search for each of "1" through "9" plus "N/A" and require that only the first nine match. That pins down that every default mapping is loaded and that no button fell back to N/A. The process must be killed in a `Finally` block so a failed assertion doesn't leave a stray instance behind. A leftover copy could break the second-copy test that follows. The harness probably needs `Launch` and `X` helpers and a headless X display. Those still need to be checked.